The garden page does not build. Its "4 bahçe seviyesi" and "Nasıl oynanır?" buttons open two dialogs that depend on a modal helper and a per-level cost value, and neither exists in this version of the app. The shop button also points at a handler name that no longer matches. I want the page to compile again and all three buttons to open the app's current shop, garden growth view and garden guide. The edit toggle, the expand button and the button order should stay as they are.

The action row of the garden page holds four buttons and the edit toggle. The shop button calls `Shop`, the levels button calls `ShowGardenLevels`, and the help button calls `GardenHelp`. Both dialog methods live in this partial class. `ShowGardenLevels` builds a card for each entry in `GardenLevels.All`. Each card says whether that size is the current one, a smaller one, or one that costs `level.Cost` coins, and the cards open through `ShowModal`. `GardenHelp` assembles a few explanatory paragraphs, sizes them using `GardenLevels.ForSize`, and passes them to `ShowModal` as well.

The build breaks because this version has no `ShowModal` helper and `GardenLevel` has no `Cost`. These two methods are the only things in this file that use either. I don't want to add a modal helper and a cost field just to keep these two dialogs alive. The app already has a dialog path, and the garden's growth and guide screens are meant to be the current way to show this information. So I will delete both methods from this file and point the buttons at `ShowGardenGrowthAsync` and `GardenGuide`. I will also point the shop button at `ShopAsync` instead of `Shop`. The old dialog code is still worth keeping for reference, so I'm keeping it in a source file that is excluded from compilation, with a comment explaining why it cannot build.

The `Button` helper takes a `Func<Task>` and runs it through `Safe`. That means `ShopAsync`, `ShowGardenGrowthAsync` and `GardenGuide` must each be parameterless methods on `MainWindow` that return `Task`, or method groups that convert to that. I still need to confirm they exist in another partial file with exactly that signature and are not stubs. If `GardenGuide` turns out to be synchronous, the method group will not bind, and I'll need to adjust it rather than wrap it here. The labels stay the same. "Ui_9749F1F456AF" and "Nasıl oynanır?" still go through `Localizer.Translate`, so what the user reads does not change.

I also need to check that nothing else calls `ShowGardenLevels`, `GardenHelp` or `Shop`. A leftover caller would fail to build in the same way. I'll keep `BuildingAsset`, `GardenArt` and the rest of the page untouched, and this file already ends cleanly after the sprite canvas helper. The `Compile Remove` entry for the excluded file has to go into the app project file. Without it, the excluded file's own references to `ShowModal` and `QuickAdd`'s import helpers would break the build again.

For verification, the most important check is that the app project builds with no missing-member errors. On the garden page, clicking each of the three action buttons should open its dialog without an exception reaching `Safe`. The edit toggle should still switch `gardenEditing` and re-render the page. If there's a UI test harness, it should assert that the action row's button order stays: shop, then expand (when present), then levels, then the edit toggle, then the guide.